White text and indicator colours in the code-built UI are written out as raw RGBA floats, `new Color(1f, 1f, 1f, 1f)`, in several places. They should use the framework's named white colour. That makes the intent obvious at a glance and keeps the styling consistent across pages and templates.

In ReleaseDetailsPage, three labels get their TextColor from a freshly built `new Color(1f, 1f, 1f, 1f)`: the track number label, the track name label and the artist name label. Each means plain opaque white. Spelled as four floats, a reader has to decode the channels to see that. Every call also allocates a new Color instead of using a shared value. The same literal turns up for label text in the app templates dictionary and a control template, and for an ActivityIndicator's Color in another control template.

I'll replace each one with `Colors.White`. It is the same opaque white, so rendering should not change. The alternative the code hints at is a local static field or a resource-dictionary entry, but the built-in named colour already serves that purpose without adding anything new. I'll go through the other files in the same pass, since they are part of the same cleanup. No behaviour test is really needed. At most, a check could pin down that these labels and the busy indicator still resolve to fully opaque white.